A role's target finder locks onto whichever live rival comes first in the role list, as long as it is inside the warn radius. It does not pick the closest one. Roles end up chasing a farther rival while a nearer one is ignored. It should choose the nearest live rival within the warn radius.

Right now FindTarget walks GamePlayComponent.Instance.allRoleComponents and returns the first item that passes all of these checks. The item is non-null, alive and not disposed. It is not _belongsTo. Its localPosition lies closer to _belongsTo than GetWarnRadius(). So the result depends on list order, and the summary comment even admits that. I want the closest qualifying role instead. The existing loop already does the filtering, so rather than collecting candidates and sorting them, I keep one pass and track the best so far. The threshold starts at the warn radius, and each time a closer role qualifies it drops to that role's distance.

The strict less-than stays, so a role exactly at the radius is still excluded. When two roles are at the same distance, the earlier one in the list wins. If nothing qualifies, the result is still null. I'll update the summary comment to match. A test should place two rivals inside the radius, with the farther one first in the list, and check that the nearer one is returned.